The admin notification grid picks its state icon by comparing each message's State against bare numbers, and the service that queues messages writes a bare number too. Readers cannot tell what each value means, and the two sides can drift apart. The states should be named so both sides agree on them.

Right now the row formatting gives a message check_green24 when message.State is 1 and log_warn when it is 2 or 99. Any other state leaves StateImage unset. Elsewhere the process service creates each new message with State 0. The comment above the grid code explains 1, 2 and 99, but a comment does nothing to stop the producer and the grid from disagreeing. So I am comparing against named MessageState values instead: Sent for 1 and Failed for 2, with Queued used where the service sets 0. Those names must keep exactly the numbers already stored. Otherwise existing rows would show the wrong icons. I am leaving 99 as a literal for now because I have no agreed name for it.

A test should build rows for each state and check the icons. A Sent message gets check_green24. Failed and 99 both get log_warn. Queued, and any value outside these, leaves StateImage empty. This work goes with similar clean-ups in other files, where source-of-truth checks and userAccountControl bit masks also move to named values.